When store initialization is retried because an earlier attempt never finished, the PurchaseManager attaches its store event handlers again. Every later store event then fires more than once, so a purchase or balance change can be handled twice. Each handler should run exactly once per event, however many times initialization is retried.

Right now `init()` checks `isInit`. If it is false, it subscribes `_event_StoreInitialized`, `_event_GoodBalanceChanged`, `_event_MarketPurchase` and `_event_RestoreTransactions` to the `StoreEvents` delegates, and only then starts initialization. The subscriptions come first so that events raised during initialization are caught. The trouble is that `isInit` probably stays false until initialization succeeds, so a second call to `init()` subscribes everything again. C# multicast delegates happily hold duplicates, which means each event then fires every handler as many times as `init()` has run.

The simplest fix is to do `-=` on each handler right before its `+=`. Removing a handler that is not attached does nothing, so the first call still works, and any retry ends up with exactly one subscription. A separate "handlers attached" flag would also work, but it adds state that could drift out of sync. Unsubscribing at the point of subscribing keeps the order intact, so handlers are still in place before Initialize runs. A test should call `init()` twice without completing initialization, raise each event once, and check that each handler ran a single time.